In this receipt printing code, the local that totals the offset (冲抵) amounts for a receipt is called `taxAmount`, but nothing about it involves tax. It sums the `OffsetAmount` column of the receipt's offset pre-detail rows. It is then subtracted from `PrecAmount` to get the arrears figure and printed in the memo as "本次冲抵金额". The misleading name makes the arrears arithmetic hard to follow and easy to break. The variable should carry a name that says what it holds, with behaviour and printed output left exactly as they are.

For each page, the code builds a filter on `ReceID` and `IsDelete = 0` and loads the offset pre-detail rows through `HSPR_OffsetPreDetail_Base_Filter`. It resets the accumulator to zero and adds up `AppGlobal.StrToDec` of each row's `OffsetAmount`. That total is used twice: it feeds `qf = PrecAmount - taxAmount`, and it appears in `strReceMemo` after "本次冲抵金额:". Nothing in the file treats the value as tax. The name `taxAmount` is simply wrong, and a reader checking `qf` could easily think a tax deduction is involved. The same kind of misnaming is being cleaned up in the sibling report classes, such as `taxTable`, `sumOffsetPreAmount` and `SumTcRebateAmount`, so this file should follow.

I am renaming the variable to `offsetAmount`, which matches the `OffsetAmount` column it sums. I considered dropping the local and computing the sum inline. I am not doing that, because the value is needed in two places and the per-page reset is deliberate. The comment explaining the reset stays but names the new variable. The declaration, the reset, the accumulation loop, the `qf` subtraction and the memo string all have to change together. The variable is declared at method scope, so I should search the whole method for any other use of the old name before building. If one is missed, the compiler will catch it rather than anything failing silently.

There is no change in behaviour: the same rows are summed, the reset stays per page, and the memo text is identical. A test should pin this down for a receipt with several offset pre-detail rows. It should check that the arrears value equals `PrecAmount` minus the summed `OffsetAmount` and that the memo shows the same total. It should also check that a receipt with no offset rows gives zero.